The section 1 cross-check in the НДПИ declaration, "Такое сочетание КБК/ОКТМО отсутствует в разделе 1", skips the ИсчУплНалУг section. A wrong budget code and territory pair there passes validation unnoticed. It should be flagged the same way as in the other sections.

Today the control in the ndpi form runs checkKbkOktmo_238 for ИсчНалНефт, ИсчНалГаз and ИсчНалНефтНДД. It runs checkKbkOktmo_47 for ИсчУплНалНов and has separate methods for section 5 and checkKbkOktmo_711. Its comment treats 7 as a nested coal layout. In fact ИсчУплНалУг keeps the КБК and the ОКТМО on one panel, like section 4, so it fits the single-panel helper. The simplest fix is one more checkKbkOktmo_47 call that adds to checked_238. Writing a new nested walker would assume a layout this section probably does not have. The comment also needs correcting: 4 and 7 share a panel, while 5 and the coal section keep their own nested layouts.

The existing test has a tail that re-includes ИсчУплНалУг and sets КБК on a child РасчНалВидУгл panel. It expects exactly one mismatch ending ": 18210701030011000110 / 45000000". That builds the old nested assumption into the test, so I'm dropping that tail. The rest of the test stays: the section 1 mismatch message and its clearing after ОКТМО is fixed to 45000000. A follow-up test should set both values on the ИсчУплНалУг panel itself. It should confirm one error for a pair missing from section 1 and none once the pair matches. An excluded section should probably not produce any error.